The test for the every-minute automatic carry-over that clears the target before it runs does not go through the page the way a user does. It builds the carry-over object in code and writes it straight into the source form's extended settings. So it never checks that the carry-over box on templets.aspx actually saves the "clear target data" choice and its range. The test should set up this carry-over by posting the box exactly as a user leaves it, the same way the other carry-over tests do. Then a regression in how the box saves clearing would be caught.

The file already has a helper, SaveBox, that drives templets.aspx as a user would. It opens the form's 属性, then posts the 添加结转 box with a fixed set of fields: the list checkbox and target, the moment checkbox, Minute, days of 1, the button text, the mapping rows in __EVENTARGUMENT, and 确定. It adds co$cbAuto when auto is requested. Nothing else can be posted. That is probably why the clearing test skips it. That test creates a Carryover by hand with DetailMap.ClearData = true and ClearRange = "All", maps to.FieldName from from.FieldName, and calls Templets.UpdateExtSetting. The page's handling of the clear-data controls is never exercised.

I want that test to use SaveBox too. The cleanest way is to let SaveBox take trailing extra name/value pairs as a params string array and append them to the form after the auto flag. Existing callers don't change, and any test can tick more boxes without a new overload for each option. One alternative is a dedicated bool for clearing plus a range argument. That grows the signature for a single caller and hard-codes control names into the parameters. The params approach keeps the control names visible at the call site, which matches how the rest of the form is written.

In the clearing test I replace the hand-built carry-over with one SaveBox call. It passes source.ID, target.ID, "每分钟", auto on, and a posted mapping of a ",,sum" header row plus a row pairing from.FieldName with to.FieldName. The extras are co$cbDelList "on" and co$ddlDelList "All". I need to confirm those control names and the "All" value against the box's markup. I also need to confirm that the posted mapping format is what the box's script really sends for a detail map, since it must give the same target and map the old code set directly. The explicit reload via Templets.getTempletById is no longer needed in the test, because the page saves the form itself.

The rest of the test stays as it is. It still saves an old row with 10.0, runs Data.AutoCarryover, and checks the sum in the target table. That check is what pins the behaviour: the old value must be gone, so the range that the page saves really clears the target before writing the carried rows.